The in-game console knows no commands today. Typing help, commands, exec, fps, resolution or version does nothing. The reason is that registering a command reports success but never records it. The built-in commands should be available as soon as the console starts. Registering again under an existing name should replace the earlier command.

Right now registerConsoleCommand just returns true. The commands collection that the rest of the console works from never gets an entry, so no command can ever be looked up. I'll store each command in the static commands dictionary keyed by consoleCommand.name. I'll use indexer assignment instead of Add. An actor rebuilt on reload registers again under the same name, and Add would throw, while the indexer quietly replaces the old entry. The return value stays true.

The built-ins also need registering. The place for that is the console's setup, right after instance is set and before the log lines are pre-filled. Help and Commands take the commands dictionary, probably so they can list what is registered. The other four take nothing. Those command classes have to exist alongside this change.

A test should check three things. Each built-in resolves by name after setup. Registering a second command under an existing name replaces the first without throwing. The help and commands listings reflect what is registered.